A paused sleep timer is treated as expired once its original end time passes, so the background player stops music even though the user paused the timer. Pausing should hold the remaining time until Resume, and resuming should count that time from the moment of resuming.

Today `HasExpired` only compares `SleepThreshold` with `DateTime.Now` and ignores `IsPaused`. A timer paused long enough therefore looks expired, and the audio agent puts playback to sleep. The simplest fix is to have `HasExpired` return false while the timer is paused. The alternative of sliding `SleepThreshold` forward during the pause would need something running the whole time, whereas `Resume` can probably rebuild the threshold from `PauseTime` in one step. That still needs a look to confirm it measures from now. Separately, the one-shot `Timer` in `ClearSleepTimer` that unmarks the fired state is never referenced, so it could be collected before it fires. Holding it in a static field fixes that.

The settings test should pause a 15-minute timer and shift `OriginalDateTime`, `PauseTime` and `SleepThreshold` back 20 minutes to simulate the time passing. After saving and resuming, it should assert that the threshold lies between 14.9 and 15 minutes from now. The agent test should show that a one-minute timer, paused and pushed two minutes into the past, lets the next track play and stays paused.